The V7 adapter code refers to IxteMex.Api types such as IxteMex.Api.Data.Orders and IxteMex.Api.Editors.Stubs by plain namespace. This becomes ambiguous once more than one version of that API assembly is referenced, for example when the V7 contract has to sit alongside another. The V7 adapter should bind unambiguously to the V7 contract so the project keeps compiling and the right types are used.

This file, in the IxteMex.Api.V7.Data.Orders namespace, imports Assortment, Orders, Organization.Sections, Security and Editors.Stubs from IxteMex.Api through ordinary using directives. Those directives resolve against the global namespace. When another assembly that exposes the same IxteMex.Api namespaces is also referenced, the same type names can come from two places and the compiler can't tell which one is meant. The clean fix is to give the V7 API reference an extern alias, IxteMexApiV7, and qualify these imports with it. That keeps each file's namespace and type names as they are. Renaming namespaces or adding per-type aliases would touch far more code.

The same treatment has to go across every V7 file. That means extern alias lines, qualified using directives, type aliases such as IDeliveryOrder, fully qualified typeof arguments, and nested using IxteMexApiV7::IxteMex.Api inside the namespace block where unqualified IxteMex.Api lookups are needed. Some files keep unqualified imports such as IxteMex.Api.Extensions or IxteMex.Api.Attributes, which probably live in another assembly; I still need to check which ones. The project file also needs the alias set on its reference. The real test is a clean build with both API assemblies referenced.